When level shapes are loaded from the shapes text asset, the last shape in the file is probably never built, because nothing ends its coordinate block. Blank lines inside or after a coordinate block can also break parsing. Every shape in the file, including the final one, should load reliably.

The loader splits `shapesData.text` on newlines and walks the lines with `readFlag` and a `coords` list that gathers numbers (divided by 352775.0) until something ends the block. As I read it, a shape's coordinates are probably only turned into a shape when a later non-coordinate line comes along, such as the header of the next shape. The final shape has no such line, so its coords are collected and then dropped. Rather than copy the "finish the current shape" logic to run after the loop, I append a closing "End" line to the text before splitting. That reuses the existing path for ending a block, which I still need to check treats "End" like the start of a new shape.

That sentinel causes an edge case. If the file already ends with a newline, an empty line now falls before "End". While `readFlag` is set, that empty line reaches the `double.Parse` on `line.Split(' ')`, and parsing an empty string throws. So the `readFlag` branch must skip empty lines. A test should load a level whose last shape sits at the end of the file, with and without a trailing newline, and confirm that every shape is built.